TerrainGroup holds leftover local variables that nothing uses. One loop assigns `t.gameObject` to a local and never reads it, and another keeps a one-use temporary. The two loops that assign grouping IDs and destroy tiles should read more cleanly, and their behaviour should stay exactly as it is.

In the loop that sets `groupingID` on each child `Terrain`, `GameObject obj = t.gameObject` is declared and then never read, so it is dead code and probably raises an unused-variable warning. The destroy loop does the same thing but passes `obj` straight to `DestroyImmediate`. Nothing else in either loop needs the local. I drop the unused declaration from the grouping loop and pass `t.gameObject` directly to `DestroyImmediate` in the other.

This is only a cleanup, so behaviour must not move. Reading `t.gameObject` inline gives the same object as reading it into a local first. Each loop still works on the array that `GetComponentsInChildren<Terrain>()` returned earlier, so destroying objects does not affect which items the loop visits. The comments stay where they are. No other code needs to change. For testing, I would check that every child terrain still gets `GroupID` and that every tile's GameObject is still destroyed, as before.